Reading CGFacebook.accessToken or CGFacebook.userId throws a null reference exception when no Facebook access token exists, for example before login or after logout. Callers should get an empty string instead of a crash, so that checking these values never breaks the game.

Right now both static properties go straight through Facebook.Unity.AccessToken.CurrentAccessToken and read TokenString or UserId from it. The SDK leaves CurrentAccessToken null whenever no one is logged in, and probably also before FB finishes initializing. Any caller that reads these values to decide what to do next therefore hits a NullReferenceException. Both properties are public, so other parts of the project probably read them without checking isLoggedIn first.

I will check CurrentAccessToken for null inside each getter and return string.Empty in that case. Returning null would only move the crash to callers that call methods on the string or send it on. Gating on isLoggedIn would tie the result to a second state that may not match the token. The empty string is also easy for callers to test with string.IsNullOrEmpty. A test should confirm that both properties return an empty string when there is no token, and return the token's real values when one exists.